A key-group tweak can only write values. It cannot express "remove this value" from every key in the group, as other tweaks can for single keys. Tweaks that need a value gone, not set to some other value, fall short. A null value in a group change should delete that value from each key, and undo should restore the old value.

In the KeyGroupChange case of Change, TweakEngine walks every path that KeyGroups.Find returns. For each GroupValue it calls _registry.Write with the name, value and kind. A GroupValue whose Value is null goes straight into Write, which probably either fails or writes something meaningless. So "delete" simply has no meaning for groups today. The smallest fix is to treat a null Value as a delete in that inner loop, calling _registry.Delete(path, v.Name), and to write as before otherwise. That fits how a null already reads as "absent".

Undo is the part I still need to check. It has to capture the prior value per path before deleting, so that a value that was there comes back and a value that was missing stays missing. The test should set TcpAckFrequency to 2 on one interface. It should then apply a group change with a null value and assert that Apply returns Applied and the value no longer exists. Finally it should undo and assert the text reads "2" again.